Cancelling a point cloud import does not reliably stop it. If the user cancels before the import reaches the database-writing stage, nothing is torn down. Even at that stage, the external encoder keeps running after the worker is aborted, so it can keep writing to or holding the file that cancel is trying to delete. In the other direction, an encoder that fails or crashes is still treated as a successful import, and the app tries to load a missing or broken database. Cancel should stop all encoder work at every stage of an import, and a failed encode should be reported as a failure instead of being loaded.

Today the worker thread in ThreadProc reads the encoder's stdout and returns once that stream ends. Update treats the thread ending as "database done" and calls ImportPclDatabase. That is only checked while state is CREATING_DATABASE. CancelImport is gated the same way, and there it aborts importingThread and deletes pclDbPath.

The encoder is a separate Process, and aborting the thread does nothing to it. It can outlive the cancel, keep the file open so the delete fails, or recreate the file after the delete. The PREPARING_CREATION and PROCESSING_FILE states are skipped entirely by both cancel and completion polling, so an import in those states is never cleaned up. The end of stdout is also not the same as the process exiting. Nobody looks at the exit code, so a crashing encoder looks like success.

I will keep a reference to the started process in a field, encoderProcess. In CancelImport, if it is still running, I kill it and wait for it to exit before aborting the thread and deleting the file, so nothing still holds or writes the database. ThreadProc will call WaitForExit after the read loop, so when the thread ends the exit code is available. Update can then check ExitCode and whether the file exists. If either looks wrong, it resets to IDLE, clears pclDbPath and raises ImportPclCanceled with a failure message instead of loading. I am reusing the existing cancel event rather than adding a new failure event, since subscribers already handle that path. Both cancel and polling will also accept the two earlier states.

One thing still needs a look. In the earlier states Update may find importingThread null before the thread is created. The existing condition then calls Join on null, and encoderProcess would also be null. I should confirm where those states are set relative to starting the process and the thread. Another is a stale encoderProcess from a previous import, which the HasExited check tolerates. Tests should cover these cases: cancelling during each of the three states kills the encoder and removes the file; a nonzero exit code or a missing output file ends in IDLE with the cancel event raised and no load; and a clean run still loads and clears pclDbPath.